The headless game harness needs two fixes. Running a one-off session leaves its temporary data directory behind after every call. Label text read from the screen dump also has to keep working once labels print extra annotations, such as a non-white colour, after their text. Without that, reading a label like the countdown would return the text plus trailing annotations, and parsing it as a number would fail.

Run currently passes NewData() straight into RunIn and never removes the directory afterwards, so each call leaves a fresh data directory on disk. I'll keep the path in a local and delete it recursively in a finally block, so it goes even when RunIn throws. Tests that need the data to persist already create their own directory and call RunIn directly, so they are unaffected.

Label uses the pattern "  label NAME: (.*)" and trims the result. That worked while the only suffix was " (size N)"; since Trim only strips whitespace, that suffix probably already came along with the text. The screen printer is about to append " (colour …)" for non-white labels, and the countdown parser does int.Parse on the result. So I'll capture only up to the first space or newline. This assumes label values with spaces aren't read through Label; I should check callers, though DistanceLabel's "\d+m" and TimeLeftLabel are single tokens. A test should parse a coloured TimeLeftLabel correctly.